Parts of the drawing code carry casts that add nothing. For example, `selectedFigure` and `insert` are cast to `vdPrimary` only to reach `XProperties`, which they probably expose already. These casts make the code harder to read and draw redundant-cast warnings. The same kind of noise appears in the related draw-state and user-control code. It should be cleaned up so the code reads directly, with drawing behaviour left exactly as it is.

In the copy-properties path, both the `vdPolyline` branch and the `vdInsert` branch compute `localId` the same way. Each casts `selectedFigure` to `vdPrimary` before calling `XProperties.FindName(StringheDisegno.ID)`. The insert setup does the same thing once: it casts `insert` with `((vdPrimary)insert)` to add the `NomeProprietaBloccoXLegenda` property. Its neighbouring lines use `(insert as vdPrimary)` instead. Because `XProperties` is reached on these objects, their static types probably already derive from `vdPrimary`. That would make each cast a plain upcast that does nothing at run time and only adds noise and analyzer warnings.

I will drop the explicit cast at these three spots and access `XProperties` directly. I prefer this to rewriting the whole block in one style, because I want the change small and obviously behaviour-neutral. The `as vdPrimary` lines around the insert setup stay as they are for now. Related files get the same treatment. The `vdRect` setup drops casts to `vdBaseObject`/`vdPrimary` and the unused `flag`/`flag3` results. Casts are also removed from `rectAfterAddItem.getStartPoint()`, `currentInsert.InsertionPoint` and `curfig.InsertionPoint`.

The compiler rejects the code if any of these variables is not statically a subtype of the removed cast. The subtler risk is member hiding. If a derived type declares its own `XProperties`, `getStartPoint` or `InsertionPoint` with `new`, removing the cast changes which member runs. I still need to check that. For testing, the build must succeed. Copying properties between polylines and between inserts must still resolve the same `EntitaTavola`/`Simbolo` by id. A newly placed symbol must still carry its block-name, id, label and reference properties.